The options menu tests set slider and checkbox values and then call the UI handler methods by hand. This hides whether the widgets actually invoke their handlers when a value changes. The tests should only change the widget values, the way a player does, and still see the volumes and mute state update.

Today the test sets masterSlider, bgmSlider and sfxSlider values and the muteCheckbox toggle. It then calls AlterMasterVolume, AlterBGM, AlterSFX and ToggleMute on m_ui directly before asserting on Volume for the BGM, AFX and SFX tracks. Because of those direct calls, the assertions pass even if the onValueChanged wiring from the Slider and Toggle components to the UI is broken. What players rely on is that wiring, so the calls should go and the value assignments should drive the behaviour.

I will only drop the explicit handler calls and keep the assignments and assertions as they are. Then the checks that BGM reads 0.5, that AFX and SFX read 0.25, and that BGM and SFX go to 0 when mute is on, pin the listener path. Setting Slider.value and Toggle.isOn fires onValueChanged in Unity as long as the value actually changes, so the new values must differ from the starting ones. This probably holds here but is worth a check. Whether the listeners are hooked up when the test world is built also still needs a look, or these tests will fail.